When an automation update arrives with no name, validation crashes with a null reference exception instead of returning the missing-name validation error. A missing name should be reported as an ordinary validation failure, so callers get a clean error list rather than an exception.

Right now the validator adds a MissingRequiredField error for Name when the name is missing, then goes on to the length check anyway. That check reads update.Name.Length and compares it with AUTOMATION_NAME_MAX_LENGTH. When Name is null, this throws, and the MissingRequiredField error we just collected never reaches the caller. The comment above the check already says a null Name would throw there.

I will guard the length check so it only runs when Name is non-null, and update the comment to match. I could turn it into an else branch of the missing-name check, but that condition probably also covers empty or whitespace names. An empty string is safe to measure, so a plain null guard is the smallest change and keeps the two checks independent. A test should pin down that a null Name gives exactly one MissingRequiredField error and no exception. It should also check that an over-long name still gives StringTooLong.